The multiplayer round-result screen no longer builds against the current pilot and network code. Its money-log calls point to a money-history type that now lives elsewhere. Its experience boost check uses a boost name the upgrade-bonus enum no longer has. It also imports a plugin namespace it does not use. The screen should compile again and keep the same behaviour for tournament prizes and boost purchases.

Today the round-result code calls NetworkManager.LogMoney with Assets.Scripts.Utils.Network.Enums.MoneyHistoryType.TournamentReward and BoostPurchase. LogMoney now takes a MoneyHistoryType that its file brings in through the Enums namespace, so these fully qualified names probably no longer resolve. The fix is to refer to Enums.MoneyHistoryType. I keep the short qualified form rather than adding a using for Enums, because this file already uses names such as UpgradeBonus that might clash. In the boost branch the code tests UpgradeBonus.Experience. The upgrade-bonus helper now switches on UpgradeBonus.Xp, so the member is probably Xp and the comparison should use that. The Plugins.Licensing using is not needed by anything in this file, so I drop it and leave the rest of the imports alone.

The behaviour must not change. The tournament prize is still saved to PlayerPrefs immediately, before the gold is logged as a credit. A silver boost still adds priceInGold to Money and logs the amount as silver (credit false) with the "Bought SilverBoost" comment. An Xp boost still adds the same amount to Experience. Other callers that still use the old enum path or the Experience name probably need the same rename, so I'll search the project for them. A test should check that each bonus type changes the right pilot value and that LogMoney gets the expected type and credit flag.